When the procedure edit reads a request through its amendment, the amendment model only carries its Id, its unique identifier and its PPI. None of the settings an amendment can change reach the edit screen. That includes the time zone, the type of contract and its justification, publicity-only and the awarded company, renewal and its due date, lots and prices, the small-company limits, the auction dates, the schedule, the SIIF integration data and the financial settings. The amendment model should expose all of these so the edit can show and validate the amended values.

Right now the model's constructor registers three child nodes: an Int64ValueNode for Id and StringValueNodes for UniqueIdentifier and PPI, each exposed as a property. That is enough to identify an amendment, but not to describe what it amends. The procedure edit needs to read the amended settings from this perspective. Because the model has nowhere to hold them, the edit has nothing to bind, display or check against its rules.

The fix follows the pattern the class already uses. Each new property is a value node created and passed to AddChildNode in the constructor, in the same style as Id. Registration matters: a node that is only assigned to a property and not added as a child probably never takes part in binding or serialization of the tree. So every property I add gets a matching AddChildNode call, and I'll keep the two orders aligned so a missing registration is easy to spot. The types follow the data. Codes are StringValueNode, flags are BooleanValueNode, and dates are DateTimeValueNode. BasePrice and MinPrice are DecimalValueNode. Lots and Schedule use the collection nodes for LotModel and RequestDateModel. SIIFIntegration and FinancialSettings are nested model value nodes.

I also considered nesting the existing AuctionModel for the auction data instead of adding flat fields. AuctionModel also carries the participants publishing date and the minimum and maximum bid percentages. The amendment perspective only needs the allow flag and the publishing, start and end dates. So I keep AllowAuctionInfo, AuctionPublishingDate, AuctionStartDateTime and AuctionEndDateTime flat here, which probably matches how the edit reads the amended auction. The request's generated model is gaining many of the same settings under the same names, including DefineLots, the price flags, Schedule, SIIFIntegration and FinancialSettings. Keeping the names identical lets the edit read either perspective the same way. The SIIF node lives in the ExternalIntegration models namespace, so I refer to it by its fully qualified name rather than adding a using to this file.

There are some edge cases to keep in mind. Several values only make sense behind a flag: BasePrice behind DefineBasePrice, MinPrice behind DefineMinimumPrice, DueDateRenewingContract behind RenewableContract, the auction dates behind AllowAuctionInfo, and LimitRepliesToSmallCompaniesByLot together with DefineLots. The model just carries them. Whoever reads the model still has to treat an empty dependent value as normal when its flag is off. The collections should start out empty rather than null.

Other parts have to change alongside this. The request's generated model needs its matching settings. The SIIF integration model and the auction model need to exist in their namespaces. The edit that populates and reads the amendment perspective needs to fill these nodes, and I still need to look at how it maps them. I also need to confirm that the lot and request-date collection node types and FinancialSettingsModelValueNode are available in this namespace.

A test should construct the model and check three things. Every new property should be non-null. Each one should appear among the registered child nodes. The collections should start empty. A binding or serialization round trip should show that a set value survives, for example TimeZoneCode, BasePrice, an auction date, a lot and a schedule entry. That catches any property that was declared but never registered.